Three of the job test classes each keep their own private helper for reading the ticker tape message once it has finished typing: finance, staff and competitions. The copies have drifted apart. The competitions one skips the check that the ticker is actually showing. Tests that read the ticker should share one helper that always asserts the ticker is active before reading its text. That way a missing message fails clearly everywhere, and any future fix lands in one place.

Right now FinanceJobsTests and StaffJobsTests each define a private static TickerText that gets the TickerTapePopUp from PanelManager, asserts IsActive, calls OnClickThrough, runs one frame and returns messageText.text. CompetitionsJobsTests has the same helper without the IsActive assert. So a competitions test reading a hidden ticker gets stale text instead of failing at the read. I'll move the asserting version into TestGame as a public static, next to the other text-reading helpers, and delete the three local copies. Making it a shared base class would force an inheritance structure these IDisposable test classes don't have, and TestGame is already where they all go for common steps like ClosePopUps and StartCareer.

The call sites change mechanically. The main edge case is in the competitions loop in ReadTickersUntil, and in StaffJobsTests' ReadUntil, which call it inside a condition. Both already check ticker.IsActive() before the text read, and short-circuit evaluation means the new assert never fires when the ticker is hidden. The final Assert.Contains in ReadTickersUntil follows an explicit IsActive assert, so gaining the assert there changes nothing. The finance and staff tests keep exactly the behaviour they had. No new test is needed. The existing finance, staff and competitions tests should still pass unchanged, which confirms the shared helper behaves like the copies it replaces.